In the report component, `GetPrarameterList` builds its result in a local just called `list`, so a reader can't tell what the collection holds. The local should have a name that says it carries the report's parameter names, with no change in behavior.

Right now `GetPrarameterList` creates an `ArrayList` named `list` and adds `VP_FROM_DT`, `VP_TO_DT`, `VP_CO_CBU`, `VP_LANGUAGE`, `VP_UNIT_CODE` and the literal "VP_DATE" to it in that order, then returns it. The generic name tells a reader nothing. I'm renaming the local to `parameterNames` because that is what it holds. I'm deliberately leaving the method's misspelled name alone. It is an override, so renaming it would mean touching the base class and every other override and caller, which is far more than this needs.

This is a local rename only. The element order, the mix of constants and the one string literal, the return type, and the unused `pos1` through `pos6` variables all stay as they are. Nothing outside the method changes. A test, if one is wanted, should just confirm the returned list still holds those six entries in the same order.